The laundry addition is never paid. A contract set to a daily laundry addition should add the amount for every working day, and one set to a monthly addition should pay it once, reduced over the month. Today both choices add nothing, because the calculation looks for other addition kinds. Those kinds are being dropped from the contract, leaving only Day and Month. Drivers are therefore underpaid, and the timesheet total disagrees with the contract terms.

The laundry action has two branches. The first handles the whole month: if any contract has the laundry addition enabled with the type EveryWorkDay, it takes the first such contract and sets AdditionAmount to the amount that TimesheetDeductionReducer reduces over the span from MonthFirstDay to the month's last day. The second works day by day: for a working day, or a day with returned overhours, it adds AdditionForLaundry to AdditionAmount (treating null as 0) when the type is NightShift. The contract enum only gives localized descriptions to Day and Month, so those are probably the values users actually pick. Neither branch tests for them, so the addition never reaches the timesheet.

EveryWorkDay and NightShift are being removed from AdditionType. That forces these checks to change anyway, so the fix is to map each branch to the surviving value that matches its behaviour. The monthly reduced path becomes Month, and the per-day accumulation becomes Day. I keep the rest of each branch as it is: the first-match rule, the reducer call, and the day-type conditions. I don't add an alias or fallback for the old values, since they are going away. Other places that reference EveryWorkDay or NightShift still need a search so the build doesn't break. Contracts already saved with those values probably need a look as well.

The tests should pin down both types. A Day contract at 5 zł in March 2024, which has 21 working days, should come to 105 zł. A Month contract should yield the reduced monthly amount rather than a per-day sum.